Every time the e-mail sending form opens, it rewrites all the e-mail keys in the SAT section of the INI file with the built-in values. That wipes out whatever the user saved through the Configurar button: SMTP server, sender, user, password, timeout, port, SSL and authentication. A customer who sets up their own mail server finds the settings reverted the next time the form loads, so mail goes out through the wrong account. The built-in values should only fill keys that are empty. Anything the user has configured must survive opening the form.

In the form's load routine, after building the message text, the code computes SenhaCriptografada with CripSenha. It then calls WritePrivateProfileString unconditionally for smtp, email, usuario, senha, timeout, porta, SSL and autenticar in the SAT section of ArquivoIni. The comment above that block even says each load replaces what Configurar wrote. So the cause is simple: the defaults are treated as the configuration rather than as a fallback.

I want each key to act as a default. Before writing, I read the key with Fu_le_Meuini("SAT", key, 100) and write only when the trimmed result is empty. A value of spaces therefore counts as missing and gets the default. I could instead skip the whole block when the section already exists. But that leaves holes when only some keys were saved, and a per-key check is cheap. The password default is still stored as CripSenha output, matching how the sender decrypts it. SenhaCriptografada is computed on every load even when unused, which is harmless. The comment gets rewritten to describe the new contract.

SSL needs a look alongside this. Its default is "N". The sender currently enables SSL when Val of the key is nonzero, so "S" and "N" both disable it. I'm changing the sender to enable SSL only when the trimmed, upper-cased value is "S", so the letter values are honoured. A test should write custom values for a few keys, clear others, and load the form. It should confirm the custom values are unchanged and the empty keys get smtp.mailhost.example, 587, 60000, "N" and the encrypted password. It should also check that [SAT]SSL "S" turns SSL on and "N" leaves it off.